When a texture asset can't be found, or isn't a Sprite, loading currently crashes with a NullReferenceException. It should instead go through the normal load-error path ("LoadResource Error") so that a missing or mistyped graphic is reported cleanly rather than throwing.

In both Texture branches, the code fetches the asset through AssetManager.Instance.GetAsset with typeof(Sprite) and casts it with `as Sprite`. It then reads sprite.texture without checking anything. If the file name has no matching asset, GetAsset probably returns null, and the `as` cast yields null whenever the asset isn't a Sprite. Either way the dereference throws before the code reaches the existing `null == Texture` check that would call SetLoadError.

The smallest fix is to guard the dereference so a null sprite leaves Texture null. That lets the error handling that is already there do its job. I prefer this to adding a separate early-return branch because it keeps one error path and message per site. Both copies of the Texture case need the same guard. A test should request a nonexistent texture name, and one whose asset isn't a Sprite, and check that a load error is set instead of an exception being thrown.